On Mono, pressing Escape on a shown form that has a transparent label (the Transport mode screen, for example) does not click the form's Cancel key. This differs from Windows CE, where the key reaches the form. Users who rely on the hardware Escape key to back out of such screens are stuck. Escape should reach the form and trigger Cancel whether or not a label is present.

My guess is that Mono gives focus to a newly shown form's first control, and to any control that is tapped. CE leaves focus on the form. When a TransparentLabel is the first control, it gets focus and swallows the Escape keystroke, so FormWithTryAction never sees it and never clicks the ColoredButton typed as KeyType.CancelKey. A label should never take focus, so I'll mark TransparentLabel non-selectable in its constructor with SetStyle(ControlStyles.Selectable, false). That is better than special-casing key forwarding in the form, because it fixes both paths (first control and tapped control) at the source. The form itself stays untouched.

The existing test sends Escape through the library's own SendKeys, which probably bypasses real focus routing and would not catch this. The new test builds a form with a TransparentLabel followed by a CancelKey button, shows it and pumps messages. Then it uses xdotool to move the pointer to the form's centre and type a real Escape, and asserts that the Cancel click fired. Moving the pointer there does not cover focus landing on a tapped control, since nothing is clicked.